In the test front end, Back cannot be clicked like the other menu buttons, so a test cannot go back and pick another difficulty. Also, switching difficulty keeps lock and collider state from the previous one. Each choice should show exactly its own open and locked levels.

FrontEnd builds Play, the difficulties and the levels through the Button helper, but Back is only a bare object made with Make at Vector3.forward. It is probably not a clickable button, so Play.Click("Back") has nothing to act on. I will build Back with Button like its siblings, parented to the menu at -6, -4, and add it to the comment that lists what the title holds. I prefer this to special-casing Back inside Play.Click because it keeps the scene consistent.

Once Back works, a second problem shows up in Title's refresh loop. It only hides locks on open levels and only disables colliders on closed ones, and it never undoes either. So going from Easy to Tutorial leaves level 4's collider disabled, and returning to Easy leaves its lock hidden. The loop has to set both lock and collider in both branches. The test should go Easy, then Back and Tutorial, and check that every lock is open and every collider is enabled. It should then go Back and Easy again, and check that the first three levels are open, the fourth is locked, and its collider is disabled.